In the email lookup dialog, Cancel should work while a lookup is running. Clicking it mid-run should close the dialog with a Cancel result, and no new lookup should take effect: the current contact list has to stay exactly as it was.

The lookup loop in LookupEmailsListForm calls Application.DoEvents on each email so the progress bar and counter repaint. That keeps the form live, which means buttons can still be clicked during the run. btnCancel_Click only calls Close, and nothing in the loop checks for it. The loop probably keeps looking up contacts and may replace the contact list after the user has cancelled. Lookup can also be clicked a second time and start a nested run.

My fix has three parts. First, I disable btnLookup once the run starts. Second, btnCancel_Click sets DialogResult to Cancel before it calls Close. Third, right after DoEvents the loop checks for DialogResult Cancel and returns early. I check DialogResult rather than IsDisposed or a separate flag because setting it already ends the modal dialog and it is the value callers read.

For the test, the Shown handler queues a Cancel click with BeginInvoke and then clicks Lookup. The DoEvents inside the loop runs the queued Cancel. The test asserts that ShowDialog returns Cancel and that the contact list is still Anna Berg and Ben Ortiz.